The example program takes an iTunes setup source as its second argument, but it never uses it. It only reports a file, fits the environment and registers. It should also show the repair flow: download the setup from that source with progress reports, wait for the download to finish, then install it while reporting each package. If the download never starts, it should say so and exit.

Today the example stops after registration, so the second argument goes unused and nothing demonstrates the repair wrapper. The wrapper's StopDownladItunes currently does nothing and leaves the state untouched. I am giving the wrapper real start, stop and install calls into the native module. Start only sets the state to Downloading when the native downloader could be created. Raising download progress marks the state Complete once downSize reaches allSize. The example can therefore subscribe to DownloadProgressChangedEvent and InstallProgressChangedEvent, start the download into a temp path, and check GetDownloadState right after starting. If the source can't be opened, the state probably stays None, so the example prints that and returns rather than waiting forever.

For waiting, I use SpinWait.SpinUntil on the Complete state. A progress callback plus an event would also work, but polling the state is simpler for an example and matches how the tests wait. Unlike the tests, the example passes no timeout, so a download that stalls would hang it. I accept that for a demo. The tests should cover that a completed download has identical bytes, that a paused download stays Paused until resumed, that stopping or a missing source leaves no file and the state None, and that install reports the msi packages in order.